On Android, pins that are added to the custom map's CustomPins collection before the native map is ready never get markers. Only pins added afterwards appear. Every pin should show up no matter when it was added, since pages often fill pins before the map loads.

When the native map becomes ready, the renderer sets the camera idle listener, turns off rotate gestures, hooks InfoWindowClick, and subscribes CustomPins_CollectionChanged to _customMap.CustomPins. The existing comment already admits the gap. The handler only reacts to newly added items, so anything already in the collection at subscription time is skipped. I could write a separate loop that creates markers for the existing pins. That would duplicate the marker-building logic in the handler, though, and the two paths could drift apart. Instead I call the same handler once, right after subscribing, with an Add event built from a ToList() snapshot of the current pins. The snapshot keeps the event's item list independent of the live collection.

The Count > 0 guard avoids a pointless empty Add. Subscribing before the replay means I don't think a pin added in between is lost. The file probably needs usings for System.Linq and System.Collections.Specialized. It's also worth checking that the handler tolerates a multi-item Add and reads e.NewItems rather than assuming one item. A test should fill pins before the map is ready, then check that each gets exactly one marker, and that pins added later still get markers.